Setting a macro name longer than its fixed-size name field throws an out-of-range exception instead of storing the name. This also breaks loading a macro file with a long name onto a button. The macro data still reaches the device, but the name assignment then throws. Long names should be cut to what the field holds, so assigning any name succeeds and the button gets both its data and a truncated name.

Each macro name setter encodes the value with Encoding.Unicode and copies every byte of the result into the fixed MacroName array, looping up to Namebyte.Length. When the encoded name is longer than MacroName, the index runs past the end and the setter throws. The DataFile setter sets Macro1Data before Macro1Name, and its comment says the ordering exists so the data still reaches the device when the name then throws. The other API files have the same loop pattern over DPI7X_High-sized buffers, where the 30-byte field holds at most 15 UTF-16 characters.

I'll add a second bound, i < MacroName.Length, to each copy loop. The name is then truncated silently rather than rejected. I prefer truncating over validating and throwing up front, because callers such as the DataFile setter just pass a file name through. I'll reword the comment about the data-before-name order, since the name no longer throws. The sibling files need the same bound and comment updates. A test should load a file whose name is longer than 15 characters onto button 7 and check two things: the name reads back as its first 15 characters, and slot 6 still receives the zero-padded packet.